The installer core library no longer compiles. The Win32 helpers are now a static class in MySQL.Utilities.SysUtils, but this file still imports them as a namespace. The configuration, chained-installer and manifest-download events also lack their handler delegate types. The library should build again so products can be configured and installed.

This file holds the shared delegate declarations for WexInstaller.Core. It still has a using directive for MySQL.Utilities.SysUtils.Win32 as if it were a namespace. Win32 is now a static class inside MySQL.Utilities.SysUtils, so that directive is a compile error. Nothing here uses Win32, so I drop the directive rather than turning it into a using static. Callers elsewhere now reach it as Win32.HRESULT or MySQL.Utilities.SysUtils.Win32.Is64BitOS(), and the other core file has already had the same removal.

ProductConfigurationController declares a Configured event of type ConfigurationEventHandler. Product and the chained installer probably expect handler types for installer updates and for manifest download progress and completion. I add these next to the existing ProductMSIAction handlers. For the download pair I use the fully qualified System.ComponentModel.AsyncCompletedEventArgs and System.Net.DownloadProgressChangedEventArgs so the file keeps only the System import. ChainedInstallerEventArgs and ConfigurationEventArgs must exist in the core assembly, and that still needs a look. The check is that the whole solution builds and that handlers can subscribe to these events.